Several places in the MainCanvas code grow an int array one element at a time through a helper called `afj`. Meanwhile, other places grow arrays with `TUJLib.arrayadd`, including appending a whole array (as with the `Rail.getCrossM` results). Having two names for the same kind of append makes the code harder to read and search. I want every single-element append to go through one consistent, readable call, with no change in behaviour.

Right now the rail-list builders in this file append through `TUJLib.afj`: `getAllRail_FR`, `getRailListM`, `getRailListR_main`, and also `CSVtoArray`, which parses comma-separated ints. Each call takes the current array and one int and returns a grown copy, which is then reassigned. `getRailListM` even mixes the two forms on adjacent lines. It calls `afj` for `r[i]` and then `arrayadd` for the int array from `Rail.getCrossM`. `afj` is an unclear name that says nothing about what it does, so a reader has to look it up.

I'll replace each `afj(array, int)` call with `arrayadd(array, int)`. That gives one descriptive name for appending, whether the argument is a single int or an array. The other MainCanvas parts are moving the same way: the train-colour list, the polygon closing, the mesh/route builders and the transfer route lists. I prefer this over wrapping `afj` under a new name, because `arrayadd` already exists and is already called from this file. I still need to confirm that `TUJLib` has an `arrayadd` overload taking `(int[], int)` with the same semantics as `afj`. In particular, it must handle an empty starting array, which `getRailListM`, `getRailListR_main` and `CSVtoArray` all begin with. I also need to check that overload resolution doesn't pick the array form by mistake.

No logic changes. The five-ints-per-rail layout in `getRailListR_main` and the parse loop in `CSVtoArray` stay as they are. A test should compare outputs before and after for an empty input, a single rail and several rails, and for a CSV string such as "1,2,3". Sizes and element order must match exactly.